Some tags do not survive a round trip through their own text. A TRV tag prints its leading byte as 00, so "TR 28-DF54-0076" cannot be produced or read back correctly. An FDXA tag whose text starts with the hex letter A or F, such as "A123456789", parses as the wrong tag. Numbers typed with a dash, like "982-000123456789", are not recognised at all, although the spaced form is. Each of these should read back as the same tag, because saved and pasted tag text must stay reliable.

In the TRV branch of ToString the top byte comes from shifting rfid right by 48. That is wrong for a value such as 0x28DF540076, whose leading byte sits at bit 32, so the shift always yields zero. Shifting by 32 gives 28, and the two 16-bit groups stay as they are. On the parsing side, FromString strips spaces before its length checks but keeps dashes. So "982-000123456789" never reaches 15 characters, and the dashed TRV text can probably not be read back either. I add dashes to that same Replace call instead of adding a separate path for dashed input. I still need to check that the TRV parsing further down copes with "TR28DF540076" once its dashes are gone.

The FDXA fault comes from the prefix trim. TrimStart drops 'A' and 'F' along with the old prefix characters, so "A123456789" shrinks to nine digits and falls into the AVID branch. I don't want to take A and F out of the trim set, because that would break the old prefixed forms. Before trimming, I save the last ten characters. If the trimmed text is shorter than ten and those ten are all hex digits, I use them instead. A prefix like '#' is not hex, so it does not match. The cost is that a nine-digit AVID written with a leading A now reads as FDXA, which I accept. Enumerable.All needs System.Linq, so I must check the usings.

A test should build an FDXA and a TRV tag, check their exact text, parse that text back to equal tags, and check that the dashed and plain ISO numbers compare equal.